The app's three college endpoints (medical, nursing, teaching) are fixed in code. This means testing against another server requires editing and rebuilding. Each endpoint should be overridable per college from the environment. When no override is given, the app should keep using today's live addresses.

Right now RestUrl1, RestUrl2 and RestUrl3 are readonly fields holding literal live addresses. The dynamic binding method picks among them based on the admin's selection. I'll have each field read its own environment variable (DORRITIA_MEDICAL_URL, DORRITIA_NURSING_URL, DORRITIA_TEACHING_URL) and fall back with ?? to the current literal. That keeps production behaviour unchanged when nothing is set, and it needs no config file or settings plumbing. RestUrl itself keeps its live default, and probably gets reassigned by the binding method anyway.

Edge case: ?? only catches null. A variable set to an empty string would give an empty URL instead of the default, so I should decide whether that is acceptable. The fields are initialised at construction, so the variables must be set before the service is created. A test should pin down both cases: defaults when the variables are unset, and overrides when they are set.

While here, I'll drop the TaskStatus alias to Ixmenia.Shared.TaskStatus. The shared model classes going in alongside don't define that type, and this file probably doesn't use it, but I need to check for leftover TaskStatus references.